The encryption helpers are hard to follow because several local names contradict what the values are. In the encrypt and decrypt routines, the hashed key text is labelled as a salt, even though it feeds the key derivation as the password and a separate salt constant is used alongside it. Decrypt labels its ciphertext bytes as plaintext. KeyGen calls its return value a hash when it is actually the encrypted product key. The names should match each value's role so the code reads correctly and is reviewable. Outputs must stay exactly the same, and the public method signatures must not change.

In `Encrypt` and `Decrypt`, the `hasher` argument is turned into UTF-8 bytes and hashed with SHA-256. The result goes into a variable called `saltBytes`, which is then passed as the first argument to `Rfc2898DeriveBytes` with `SALT` as the second and 1000 iterations. That first argument is the password, and `SALT` is the actual salt. So the current name says the opposite of what the value does, and anyone reading the derivation call sees what looks like two salts. `Decrypt` also decodes the Base64 `cipher` into `PlaintextBytes` and writes that buffer into the decryptor stream. That is ciphertext, not plaintext, and the name was probably carried over from `Encrypt`, where it is correct. In `KeyGen`, the value returned from `Encrypt` is named `hashString`. It is then hashed with SHA-256 to update `KeyGenerator`, so the name makes the encrypted output look like the hash and hides which value is which.

I'm fixing this with local renames only. The hashed bytes become `passwordBytes` in both routines, the decoded input in `Decrypt` becomes `CiphertextBytes`, and the `Encrypt` result in `KeyGen` becomes `productKey`. `PlaintextBytes` stays as it is in `Encrypt`, because there it really does hold the UTF-8 plaintext. I'm deliberately not renaming the `hasher` parameter, even though it is also vague. Parameter names are part of the public surface for callers using named arguments, and other code in the project may use them, which I'd need to check first. Changing how the key is derived, or restructuring the methods, would alter outputs and is out of scope here.

Nothing about behavior should move. The same bytes go to `Rfc2898DeriveBytes` with the same salt and iteration count, so `AES.Key` and `AES.IV` come out the same. CBC mode, the stream handling, and the UTF-8 decoding of `ms.ToArray()` are unchanged. `KeyGen` still builds the same input string, encrypts it with `companyCode + licenseTypeHash`, sets `KeyGenerator` to the SHA-256 of the result, and returns that same result. The renamed identifiers are all method locals, so no other file needs to change. The file's XML doc comments may still use the old wording, and I should check them.

A test should pin down that nothing changed in output. For fixed inputs, `Encrypt` should produce a known Base64 string, captured before the rename, and `Decrypt` of that string with the same `hasher` should return the original text. For `KeyGen`, the test should fix the inputs and assert both the returned string and the updated `KeyGenerator`. Since `SubscriptionDateTime.ToString()` probably depends on the current culture, the test should set the culture explicitly so the captured values are stable.